The connectivity check's HEAD request can hang far longer than the intended 5-second limit, because the limit is never actually enforced on the asynchronous call. The check should give up after 5 seconds and report the server as unreachable, with a 5-second response time, so callers aren't left waiting indefinitely.

Right now the method builds a CancellationTokenSource with a 5-second delay, but nothing hooks that token to the request. The existing comment says as much: the catch for OperationCanceledException filtered on cts.Token.IsCancellationRequested only fires if the token happens to be cancelled already. The request's own timeout doesn't apply to the FromAsync Begin/End pattern, so a slow server can stall the await well past 5 seconds.

I'll register a callback on cts.Token that calls request.Abort(), with the registration disposed by a using so it cannot fire after the method returns. Abort doesn't surface as OperationCanceledException. It probably surfaces as a WebException with a RequestCanceled status, so the catch needs to widen to Exception, still filtered on IsCancellationRequested. That way genuine failures that happen before the deadline keep going through whatever handling follows. The comment also needs rewording to say what the token now does. A test should point at a server that never responds and check that the call returns within about 5 seconds with IsConnected false and ResponseTime equal to 5 seconds.